The camera control UI and its camera wrapper carry misspelled and leftover names: "Storobe" for strobe, "Sorce" for source, "Cliced" for click, "ExFanction" for extended function, a designer-style "_1" suffix on the baud-rate handler, and form event handlers named after the camera model. The names make the code hard to search and read, and the public strobe and trigger-source methods on the camera wrapper carry the typos into every caller. Correct the spellings and tidy these names everywhere, with no change to what the camera or the UI does.

Today the extended-function tab is filled by GetExFanctionTabsParameter. It reads baud rate, CL output, GPO mode, GPO polarity, strobe delay and strobe duration in order and stops at the first nonzero return. The strobe scroll bars and text boxes write through ClassCSC6M100BMP11.Instance.SetStorobeDelay and SetStorobeDuration. The baud-rate combo is handled by cmbBaudRate_SelectionChangeCommitted_1, and the form's load, closing and shown handlers are named FormCSC6M100BMP11_Load, _FormClosing and _Shown. The logic is fine. The trouble is only in the names: someone searching for "strobe" or "source" misses these methods, and the "_1" suffix suggests a stray duplicate handler.

I want a plain rename, not new spellings added beside the old ones. Keeping SetStorobeDelay as an obsolete forwarder to a correctly spelled method is possible, but every caller of these wrapper methods probably lives inside this project. Forwarders would leave two names for one register write, and the typo would survive. So I rename the wrapper methods outright: SetStrobeDelay, SetStrobeDuration, SetTriggerSource and GetTriggerSource. The bodies still pass the same RegisterNumber.REG_STROBE_DELAY, REG_STROBE_DURATION and REG_TRIGGER_SOURCE values, so what reaches the camera stays the same. In the same pass I rename the trigger-source controls (groupBoxTrgSource, rdoTriggerSourceCC, rdoTriggerSourceIO) and the WOI handlers from "_Cliced" to "_Click". For the form lifecycle handlers I use a CameraForm_ prefix, probably matching the form's own name, so they stop depending on the camera model string.

The main risk is event wiring. These handlers are subscribed by name in the designer code, and a renamed method whose subscription isn't updated either fails to compile or, if the old name somehow stays, quietly stops firing. I still need to check the designer files for every renamed handler: the baud-rate SelectionChangeCommitted, the Load, FormClosing and Shown events, and the WOI read, write and enable clicks. The control field renames also have to go through the designer declarations and their Name properties. Any other caller of GetExFanctionTabsParameter probably needs the new name too.

Two small cleanups fit this pass. In the strobe delay and duration KeyPress handlers the digit filter casts e.KeyChar to int on the right-hand comparison but not on the left. Since char converts to int implicitly, the cast does nothing, so I drop it to make the two sides match; the bounds against Keys.D0 and Keys.D9 and the backspace exception for 8 stay the same. Elsewhere, a cast of PortControl.FormPortLogWindow.Instance to Control just to set Visible is probably redundant as well, since Visible can be set on the instance directly.

Behaviour should not move. A failed EndScroll write still shows "--". A bad or out-of-range text entry still lands in the catch with the "Please input a value within the limits." message. The note that SelectionChangeCommitted fires only on user choices still holds for the renamed baud-rate handler. Closing still saves registers only when _FTP exists.

The tests reach fields and handlers through reflection by string, with calls such as Ui.Pick(f, "cmbBaudRate", "cmbBaudRate_SelectionChangeCommitted_1", 0), Ui.Call with "checkWoiEnable_Cliced", and Ui.Field with "groupBoxTrgSorce". The compiler won't catch stale strings there, so those strings must be updated by hand. The existing assertions are what I want pinned down: picking baud-rate index 0 writes 0 to register 0xF0, clicking rdoTriggerSourceCC writes 0 to 0x99, the WOI enable checkbox writes 0x80000005 to 0xCC, and groupBoxTrgSource enables or disables with the shutter mode. If each of these still passes under the new names, the renames took effect without breaking the wiring.